Launching an attack never charges the player its cost, whether in resource 1 or in diamonds for the shortfall, so the saved state drifts from what the game shows. A lost raid also still credits stolen resources, and paying diamonds for instant repairs leaves the VIP display stale. Launch should persist the attack cost, losses should grant no loot, and instant repairs should refresh VIP state, so that saved state matches play.

Today the launch handler in UISystem checks whether the player can afford the attack, offering the diamond popup if not, and then switches to PHASE_ATTACK_ENEMY. Nothing tells the server, so the cost is never deducted. I'll give DataSystem a call that builds a player patch with the existing pay helper, using getAttackCost() and the purchaseMissing flag so the missing part is bought with diamonds. It sends that patch as a "beginAttack" patch with an empty layout and no callback, since the only change is to player fields. UISystem calls it right before entering the attack phase, passing its purchase flag. The server's list of accepted patch names in the protocol comment needs beginAttack added, and the server side probably needs the matching handler.

In saveBattleResult the stolen amounts are read straight from send for every raid. I'll zero them unless the raid was won, using the won flag that method probably already computes. The player's resources are capped at getMaxResourceLevels, so a win still can't push a resource past its maximum, and the doc comment should say that a loss wins nothing. The instantRepairs callback only runs refreshStructures. Since it spends diamonds, it should also call vipSystem.refreshFromPlayerData(). The battle test should capture resource1 and stealableResource1 after launch and assert that a win leaves resource1 at the capped sum. It should also check that the result panel shows the loot.